On several report and voucher forms, some controls no longer react the way they should. Typing letters into the "amount from" box is still accepted, even though the form has a routine meant to reject non-numeric input. A few date-picker and label event routines also never run. The amount field should accept only numbers again, and the intended handlers should fire for their controls on every affected form.

In this form, txt_amt_from_KeyPress calls Check_Numeric(txt_amt_from, e), but the Sub carries no Handles clause. Unless something else wires it up, WinForms never calls it, and any keystroke reaches the text box. dtp1_ValueChanged, Label20_Click and Label18_Click are in the same state. They are empty today, so they are probably meant to be hooked up anyway so later code placed in them will run. In VB the natural fix is a Handles clause on each Sub. That requires the controls to be declared WithEvents, which designer fields normally are, though I should confirm it for each form. I could add AddHandler calls in the constructor or Load instead, but that separates the wiring from the handler.

Sibling forms have the same gaps, including txt_amt_to and Rpt_voucher on Frm_Debit, and I'll fix them together. I must not wire a handler twice. If the designer file already has an AddHandler for any of these, Check_Numeric would run twice per key. I also need to check whether DTP2 and the cmd_orderno/KeyDown handlers should be wired; for now I'm leaving them alone. A test should type a letter into txt_amt_from and confirm it's rejected, then confirm digits still go through.